Network error codes are scattered as bare literals: -1 marks a local decode or unknown failure, and -2 marks a timeout or transport failure. Callers that compare NetworkError codes have to know these magic numbers. The codes should be named so their meaning is clear and consistent across the parsers and transports.

This parser builds its NetworkError in two places, and both use a bare (int)-1. One is when response decoding throws, paired with ERROR_DECODE_DATA. The other is the else branch, paired with ERROR_NETWORK. The other parsers repeat the same -1. The Mars and HTTP transport paths use -2 for timeouts, for exceptions and for running out of IPs. I am giving these values names on NetworkError: ERROR_CODE_UNKNOWED for -1 and ERROR_CODE_TIMEOUT for -2. I am keeping the integers unchanged, because callers probably still compare against the raw values. The "UNKNOWED" spelling is odd, but every site now uses that name, so I am keeping it consistent.

Every parser and transport that builds these errors has to switch over together, so that none keeps a stray literal. A test should pin the constants to -1 and -2. It should also check that a parse exception here yields ERROR_DECODE_DATA with the unknown code.